The rating edit window chooses between insert, edit and delete by comparing its mode against bare numbers 1, 2 and 3, in both the setup code and the action button handler. The same numeric codes are passed around and switched on in the other edit and list windows. Anyone reading or calling these windows has to remember what each number means, and a wrong number fails silently. The mode should be expressed through the project's shared named operation codes, with behaviour left exactly as it is today.

Right now the rating edit window has two switches on SqlDml. One sets up the form and one runs the action. Both branch on the literals 1, 2 and 3, which stand for insert, update and delete. Insert sets the button to "Inserir" and focuses textboxDescri. Update fills the fields and the colour picker. Delete locks the form and later calls SQL.SQLRating.Del, but only after CheckRelationalIntegrityViolation returns false. None of that logic is wrong. The problem is that the numbers carry meaning nobody can see, and the rating list window and the other edit windows repeat the same numbers when they open each other.

I plan to switch on the named constants in SQL_Connection: SQL_INSERT, SQL_UPDATE and SQL_DELETE. To reach them I add a using for PAP_GoFast_Desktop.SQL. They have to be compile-time constants to work as case labels, and I assume they hold 1, 2 and 3. That assumption needs a look, because a different value would quietly change which branch runs. A local enum would be the other obvious route, but every window already passes a plain int for the mode. The list modes 4 to 8 also have shared names (SQL_Lista, SQL_ListaRC and so on), so reusing one set of constants across the project keeps callers and callees in step.

The callers have to be updated too. The rating list window opens WindowRatingEdit with SQL_UPDATE or SQL_DELETE, and the profile window opens the user list windows with SQL_Lista. Since this is a pure rename, a test should pin down that each mode still sets the same button text and title and calls the same SQL.SQLRating method. Delete in particular should still be blocked when the integrity check reports a violation.